Playing a "Productive Week" card after a turn has ended does not behave reliably. When two copies are played in the same new turn, the second target's value should still change and the discard pile count should stay correct. Right now this sequence probably misbehaves.

The existing battle test plays one card onto Card2. It then checks that Card2's int value changed, that Card1 moved to (600, 150), and that the time shows "3" and the discard pile shows "2/13". Nothing covers what happens after EndTurn, or covers two "Productive Week" plays in a row. The card logic is in another file, and I still need to look at it. My guess is that its effect or its discard bookkeeping goes wrong once a turn has passed or when it is played a second time. That could be stale per-turn state, or a pile count that is not reset or updated. I want to fix this in the card's play handling itself, not patch the displayed count.

To pin this down, I extend the same test rather than starting a fresh scenario, so the turn boundary really happens. After EndTurn, I name Card1 "Productive Week" and drag it onto Card2. I then name Card3 "Productive Week", set Card4's int to "old", and drag Card3 onto Card4. The test asserts that Card4's int is no longer "old" and that the discard text reads "1/13" after the turn reset.